The log describer struct in the binary log reader has a misspelled public field: it reads "fomat" where "format" is meant. Every reference to it in the parser carries the typo, which makes the code harder to read and search. GetLogDescribers also holds leftover statements that do nothing: an unused local and an object that is allocated and then overwritten straight away. Please correct the field name and drop the dead statements, without changing how logs are parsed or which describers are returned.

The describer struct holds type, length, name, the misspelled fomat, label and labels. The parser fills fomat from the layout body with Encoding.ASCII.GetString(...).Trim('\0'). It then uses the field in three places. It passes it to FormatSize in the check that rejects layouts whose fields do not fit in length - 3. It uses its length to size the number and data arrays. It iterates it letter by letter to decode each field. I am renaming the field to format and updating all of these uses. The declaration is public, but the other file shown does not read it, so the rename stays within this file.

In GetLogDescribers, the local Describers copies Describer.Values and is never used, because the foreach reads Describer.Values directly. Inside the loop, tmp[index] gets a new LogDescriber() and then item on the next line, so the allocation is wasted. Removing both leaves the same array: entries whose type is in DescriberReal, in iteration order, counted by index. I am leaving the sizing by DescriberReal.Count as it is.

One thing to watch: the decode loop's variable is already called format. After the rename it reads as foreach format in logDescriber.format. That compiles, because the member access is qualified, but it is slightly confusing. I am accepting it for now. For tests, parsing the same .bin file before and after should give identical describers and decoded data. That includes layouts rejected by the FormatSize bound and records cut short at the end of the file.